When a Howick export cannot write its output file, for example because the target folder does not exist, the exporter should fail loudly with an IO error. It should not quietly hand back a file path as if the export had succeeded. Callers currently may believe a file exists when none was written, which misleads users and later steps.

HowickExporter.ExportData takes the file path by ref along with a folder and the CNC type. The suspicion is that when the write fails, something along that path swallows the exception and still hands the path back to the caller, so the failure goes unnoticed. I still need to read the writing code to confirm where a try/catch or fallback hides the IOException. The fix should let the error propagate rather than invent a new status flag, because callers already handle exceptions and a status value would be easy to ignore.

The test sets up a failure deterministically. It points the export at a random GUID-named folder under the temp path, which cannot exist, and builds a single stud with a swage command. It then asserts ThrowsAny<IOException>. I use ThrowsAny because a missing directory probably surfaces as DirectoryNotFoundException, which is a subclass of IOException, and I do not want to pin the exact subtype. The test should not create the folder, and nothing needs cleaning up afterwards.